Camera connection and gain handling break in three situations. If connecting fails once, for example because a camera port is missing, every later connect attempt silently does nothing, so the user must restart the application. If another serial port is listed before the BitFlow ports, gains are written to and read from the wrong camera, or to no camera at all. On a PC whose regional settings use a decimal comma, such as German, gain values are sent in a form the cameras do not accept and are read back wrongly. Connecting again after a failure must work, gains must reach the right camera whatever the port order, and gains must round-trip correctly under any culture.

Init returns early when IsInitialized says both serial objects exist. When Init throws, it leaves those objects in place, along with any m_topPort or m_bottomPort it has already set. This happens when bfSerialInit fails, when the handshake loop runs out of attempts, or when the final "No port found for ... camera." check fails. The next call then sees an initialized object and returns without connecting. Shutdown already closes the serial ports and nulls them. I want every failure path to call Shutdown just before it throws, so a failed Init leaves nothing behind. I also want Shutdown to reset m_topPort and m_bottomPort to -1, so that after a normal shutdown or a failure, Init starts from the beginning. The thrown messages and inner exceptions stay as they are.

I could make IsInitialized stricter instead, or create the serial objects only after everything succeeds. But the half-open ports from a failed attempt would still need closing. One cleanup call on each throw path, reusing Shutdown, is simpler and keeps "initialized" meaning "both objects exist".

The port problem comes from m_topPort = i and m_bottomPort = i, where i is the index in the enumeration of all serial ports. The serial objects themselves are opened on board port 0 or 1 according to the "Port #0" / "Port #1" description. The port number is later used as portNumber, for example to index Levels[portNumber, i], which has a top row 0 and a bottom row 1, and probably to choose the serial object in GetResponse. When any other port comes first, i no longer matches the camera. The fix is to store the camera number itself, 0 for top and 1 for bottom, and to update the comment next to it. I should still check the other places that read m_topPort and m_bottomPort, to confirm they expect 0 and 1 and not an enumeration index.

The culture problem is on both sides. Writing gains builds "SSG n F..." with Math.Round(...).ToString(), which under de-DE produces a comma. Reading parses each line with Convert.ToDouble, which under de-DE reads "1.75" as 175, or fails to parse it. Both sides need CultureInfo.InvariantCulture. The file also needs the System.Globalization using. Setting the thread culture globally somewhere would hide this case but not fix it.

One edge case is a failure on the bottom camera after the top one is fully set up. Shutdown then closes the top port too, which is what I want, because a retry should start clean. Another is a caller who catches the exception and calls Shutdown itself. That has to stay harmless, and it does, because Shutdown checks for null before closing.

Tests should pin down three things. First, Init fails when the bottom port is absent and succeeds on a second call once the ports are restored, with GainLevels available. Second, with a non-BitFlow port listed first, writing different top and bottom green gains through the dialog and reading them back returns each value from its own camera. Third, under de-DE the same write-and-read round trip keeps values such as 1.75 and 0.5.